When writing a folder's own cache entry fails, the exception escapes and the folder's children never get written. A failure on the folder item should be logged the same way a failed child write is, and the children should still be written.

Right now, when a folder identity is built, WriteItemAsync is awaited directly for the folder item. Any exception it throws propagates out before ConcurrentRunner.RunAsync walks the items array, so one bad folder entry discards all of its children. The children already get per-item failure handling and logging with the StringTable.DecodedText445 message, so the folder write is the odd one out.

I'll wrap only the folder's WriteItemAsync in a try/catch and log through logger.LogError using that same message, passing folderPath with a null second argument and the exception. This keeps log output consistent with child failures without inventing a new message. I don't want to catch around the whole block, because that would still skip the children. Cancellation is a concern: a blanket catch of Exception also swallows OperationCanceledException. I probably want to check whether the children's handling does the same, and whether RunAsync still honours the token afterwards. A test should make the folder write throw and then assert two things: the error is logged with folderPath, and every child is still written.